In the order-product calculation, the local that holds the summed order quantity read from productDictionary has an opaque name, `amn`. That makes it hard to see that OrderCount and UnitCount fall back to this total when no precomputed detail exists. Give it a clear name, with no behavior change.

In this block, for each productId, the code declares `decimal amn = decimal.Zero` and calls `productDictionary.TryGetValue(productId, out amn)`. It then looks up `midModel` in `calculateOrderProductList`. When `midModel` is null, the new detail's OrderCount and UnitCount both take `amn`. Nearby, a comment talks about the written unit price times the number of units added on the order. That comment gives no clue what `amn` holds, so the name reads like an amount or price when it is really a quantity. I'll rename it to `orderCountSum`, which says it is the summed order count used as the fallback.

This is a pure rename. The TryGetValue call stays, as does the zero default that applies when the key is missing, and both ternaries keep the same logic. Only these three uses refer to the variable here, but I should still check that the name is not reused later in the method. A similar unclear name elsewhere, `hashValueslili`, gets renamed to `refilledHashValues` in the same pass. No test should change. Existing behavior should be unchanged, including a productId that is missing from productDictionary and has no precomputed detail still giving counts of zero.